The method that fills area scores into the report's HTML template works correctly, but its locals are still named after categories: dictionaryCategoryTotal, dictionaryCategoryScore and category. In fact they hold areas looked up through GetAreaBySubcategory. A comment even admits that the names say category but hold areas. Anyone reading or changing the report logic has to untangle this every time, and it invites mix-ups with FillCategoryScores. The names, comments and that apology should describe areas. Behaviour and the generated HTML must not change.

Right now this method walks ResultSet, which maps subcategory keys to values. For each entry it calls GetAreaBySubcategory(ReportLibrary, pair.Key). When the returned string is non-empty, it keeps a running count in one dictionary and a running score sum in another, keyed by that string. A second loop over the totals dictionary then takes s / t as the average. It builds the marker as sOpenMarker + key + sCloseMarker and replaces that marker in HtmlTemplate with a computed value.

The logic copies FillCategoryScores, and the copy kept its variable names. So the key is called category and the dictionaries are dictionaryCategoryTotal and dictionaryCategoryScore, even though every key is an area. The comment at the top of the loop papers over this by saying the names still say category. That is a readability problem, not a functional one.

I want to rename rather than pull out a shared helper with FillCategoryScores. The two methods differ only in the lookup function, so a shared routine taking a lookup delegate would be tempting. But that touches a second method and changes its structure, and all I need here is for the names to stop lying. So I rename the three locals to dictionaryAreaTotal, dictionaryAreaScore and area. I update the inline comments, the "if area length > 0" and "for each in area total" closing comments, and the comment that creates or increments rows. I drop the apologetic sentence and keep the note that the averaging mirrors FillCategoryScores but groups by the Area of the ScoreRelationship. Everything stays local to this method. The score, t and s variables, the score-to-value logic and the marker construction stay as they are, and no signatures change, so no callers are affected.

There are no edge cases to rethink. The empty-area guard, the remove-then-add increment pattern and the averaging are all left alone. I have to rename every use of the old names so nothing still points at a removed identifier, including the marker concatenation and the TryGetValue call in the second loop. The compiler catches any I miss, since the old names cease to exist.

An existing test, or a quick one, should render a template with area markers from a known ResultSet both before and after the rename, and confirm the output HTML is identical. That should cover an area with several subcategories, so the averaging is exercised, and a subcategory whose area lookup returns an empty string, which must be skipped.